Leaving an entity and placing an object both copy a velocity one component at a time, X, Y and Z on separate lines. That is noisy and easy to get wrong if a component is ever missed. Each should read as a single velocity copy with the same result. While in the leave-entity code, one badly indented distance check and a couple of comments that run past the usual line width should be tidied.

In EnterExitEntity, the leave branch runs once the player's distance is at or beyond InsideEntity.CollisionSphereRadius plus RangeBuffer. It sets Model's X, Y and Z from the player, then copies v into Model.Velocity one component at a time before restoring the orientation. The object-placement code in the other file does the same with ObjectVelocity. Nothing is broken. It is just three lines per copy where one would do, and the two sites drift apart if one is edited and the other is not.

I assign the whole value in both places: Model.Velocity = v and o.Velocity = ObjectVelocity. Before relying on that, I need to check Velocity's type. Setting Velocity.X directly compiles today, so Velocity is either a struct field or a reference type. If it is a struct, assigning the whole value copies it, which matches what the three lines did. If it is a class, the model would then share one velocity object with v or ObjectVelocity, and later changes to either would show up in the other. That case needs a clone, not a plain assignment. I also need to confirm there are no extra members besides X, Y and Z whose values differ between the two, because a whole copy would now carry them over.

The rest is layout only. I re-indent the over-indented distance check in the boarding loop and rewrap two comments. Neither comparison changes, so boarding still uses < and leaving still uses >=. A test should leave an entity and check that the model's velocity equals v component by component. It should then change v, or the model's velocity, and confirm the other does not change.